The Escape-mode click handler in the PVP UI manager has a misspelled name, "ShowEscaperTask", which opens the Escape task list. It sits beside similarly named handlers such as ShowEscapeShop and the master PVP task handler, so the typo makes the code harder to search and read. The handler should have a consistent, correctly spelled name everywhere it is defined and referenced, with no change in behaviour.

Right now the private method ShowEscaperTask plays the "Click" sound and loads the achievement UI with TaskType.Escape. It is attached to the onClick of cacheUIEscapeInfo.meleeBoxArray when the Escape case is set up, and detached in the matching teardown case next to the GotoEscapeBattle unsubscription. Its sibling on box2 is called ShowEscapeShop, so the extra "r" is just a misspelling. Leaving it makes a search for "ShowEscape" give misleading results. I'm renaming it to ShowEscapeTask rather than adding a wrapper or alias, since the method is private and no external caller can depend on the old name.

The one thing that matters is that the subscribe and unsubscribe both use the new name. The += and -= delegate operations have to refer to the same method. If one is left behind the compiler catches it anyway, because the old name would no longer exist. The class has no other references that I know of, but I'll still grep the project for the old spelling, including any reflection or string-based lookups, just in case. For testing, the behaviour is unchanged. A quick manual check is enough: opening and closing the Escape panel should still open the Escape task list on click and should not fire the handler twice after reopening.